This controller no longer compiles. It still subscribes to the character's death through the QuadaLia.Instance.CharacterController instance and handles it with a parameterless method. The Died event is now reached through CharacterController itself and tells handlers why and in which region the character died. The controller needs to keep hearing deaths.

In OnEnable and OnDisable, the controller hooks and unhooks CharacterDied on QuadaLia.Instance.CharacterController.Died. It sits next to the other subscriptions: Everyplay.ReadyForRecording and the UI controller's PanelOpened. CharacterDied takes no arguments and has an empty body. Died probably became a static event on CharacterController, the same way TutorialUI elsewhere subscribes to CharacterController.CharacterRestarted. If so, going through the instance no longer binds, and the event's delegate now carries a DeathReason and an int region. I subscribe through the type name in both places so the add and remove stay symmetric. Unsubscribing from a static event matters more, because a leftover handler would outlive the component. I still need to check that CharacterController resolves to the game's class here and not to UnityEngine's, since other files add an alias for that.

The handler stays empty. I only widen its signature to (DeathReason deathReason, int diedInRegion) so it matches the delegate. I am not adding any behaviour. A test should enable and disable the component and then raise Died. It should confirm the event is accepted with both arguments and that no handler remains after OnDisable.